The payment code carries a lot of redundant noise. Types are written with full namespace paths where the short name works, one enum cast looks pointless, some `?? null` fallbacks do nothing, and one ID lookup has a conversion that seems unnecessary. This makes the payment manager and the payment method managers harder to read and review. I want these tidied up with no change in behaviour, so that the real logic stands out.

In `PaymentManager` the cleanup loop names its loop variable type as `Aura.Manager.InStore.SettingsDb.PaymentSetting`. The add-step method takes an `AuraCloudInterface.Payments.AddPaymentStepRequest`. The early step is built as `Aura.Manager.InStore.PaymentMethods.PaymentsDb.PaymentTransactionStep`. `request.PaymentMethod` is cast to `IntegrationInterface.Payments.PaymentMethod` before `GetPaymentConfigurationAsync` is called.

I plan to use the short names and drop that cast, which is probably redundant because the property already has the type the method expects. The risk is name resolution. Each short name must bind to exactly the same type through the file's using directives. This matters most for `AddPaymentStepRequest`, because it sits in a public method signature. If another imported namespace also defines `PaymentSetting`, `PaymentTransactionStep` or `AddPaymentStepRequest`, I need to check for ambiguity or a silent rebind. The compiler will catch ambiguity but not a wrong match. The `(PaymentMethod)setting.Id` cast in the loop converts from an id and stays.

In the method managers, `transaction.LoginName ?? null` and `payment.LoginName ?? null` are plainly the same as the bare value. In the EftCorp lookup, dropping `Convert.ToInt32` is only harmless if `transactionId` is already an `int` at that point. `FindAsync` takes untyped key values and will fail if the type doesn't match the key, so I still need to check how it is declared. The build plus the existing payment tests should show that behaviour is unchanged. A test that looks up a transaction by wrapped ID would pin the EftCorp path.